Code that records undo steps has to pass bare mode numbers into undoRedoClass.addNew, so the meaning of a 2, 4 or 5 is unclear at each call. We want named modes reachable through undoRedoClass that callers can use, keeping the same numeric values.

undoRedoClass keeps its history in shared stacks: undostack holds byte snapshots and undostackMode holds Integer arrays. The mode that goes with each snapshot is only a number. The number means a point for 0, a line for 2, a polygon for 4, and 5 for the flip case. Callers probably want to write names such as the vertex move, the 3D move, the range-select move/copy/cut, adding or deleting a line, moving a handle, or editing a line, and have them qualified by undoRedoClass. A top-level UndoRedoKind enum also carries these 0/2/4 meanings, but its member names are different. Reusing it would mean renaming every caller, so I will nest two enums, UndoType and Ope, in the class instead.

An enum widens to Integer without a cast in VB. That means addNew and the mode stack can probably stay Integer-based, but I still need to check how addNew is declared. In Ope, both 線追加 and 線削除 are 2. VB allows duplicate values, but a value written back to a name, for example in debugging output, is ambiguous, so no code should branch on the name. A test should pin down each member's number (0, 2, 4, 5) and check that an undo pushed with a named mode records the same integer as before.